In the Moien entry form, every place that builds the full Moien code uses a throwaway local with a meaningless name (text, str, str1 through str4) before assigning it to textBox_MoienCode. A reader cannot tell from the variable what the value is, and the padding switch is especially hard to follow. Please rename these locals so they say what they hold: the Col code joined with the Moien part to form the complete Moien code. Behaviour must stay exactly the same. Only readability is wanted, so the code is easier to maintain.

Today the form computes the full Moien code in several places. On load and in the Col-change handler it concatenates Sarfasl_Data.Col_Code with either textBox_MoienJustCode.Text or the result of m_SarfaslDA.RetMaxMoienCode(Col_Code), stores that in a local named text, and assigns it to textBox_MoienCode.Text. In two branches that reset the form and then call Close, the same concatenation of sarfaslCode and moienCode goes through a local named str. In the switch that pads the just-code, four cases build the value from textBox_ColCode.Text, a run of zeros and textBox_MoienJustCode.Text, and name the result str1 through str4. Cases 1 to 3 insert "000", "00" and "0", and case 4 inserts nothing.

The names are the only problem. Neighbouring locals are already descriptive, such as textBoxMoienCode, sarfaslCode, moienCode, textBoxColCode1 and moienJustCode1. The one value that matters, the assembled code, is the one with no meaning in its name. That makes it harder to see that every path produces the same kind of value, and that the switch is only zero-padding the Moien part.

I will use fullMoienCode everywhere, with the numeric suffix 1 to 4 inside the switch. The suffixes are needed because C# switch sections share one scope, so four locals with the same name would not compile. That is also probably why the existing locals there already carry suffixes. The name fits the pattern of the variables around it and says plainly that this is the full code, not the just-code shown in textBox_MoienJustCode. The method-level locals can all use the bare name, because each sits in its own method or block.

The code itself suggests a larger cleanup. The temporaries could be dropped and the value assigned straight to textBox_MoienCode.Text. The four switch cases could also collapse into a single PadLeft on the just-code. I am not doing either. The padding cases depend on exact string lengths, and a rewrite would be a behaviour change that needs its own review and tests. This task is only about readability, so I keep every expression and every assignment order as it is and change nothing but the identifiers.

There are few edge cases, since no logic moves. I need to confirm that the new names do not collide with any field or other local in the same scope. I will check the class for a member called fullMoienCode, although C# would let a local shadow a field anyway. The two Close branches each declare their own locals inside their own blocks, so reusing the name there is fine. Because every local is method-scoped, nothing outside this file can depend on these names, and no other file needs to change.

For tests, the aim is to confirm that the form behaves exactly as before. After load and after a Col change, textBox_MoienCode should equal Col_Code followed by the max Moien code. For the padding switch, each case should yield the Col code, then three, two, one or zero zeros, then the just-code. If there is no automated coverage of this form, a quick manual check of those four paths, plus a clean build, is enough to confirm that only the names changed.